The layout components in the dashboard UI (MainLayout, plus NavMenu, EmptyLayout and ReconnectModal) are very hard to read and change. Their render code spells out every type with its full namespace, wraps each parameter value in explicit type-check calls, and names its builders with opaque double-underscore identifiers. Even adjusting the app bar or drawer means picking through this noise. I want these components rewritten so they read like normal hand-maintained C#, while the rendered output and behaviour stay exactly the same: same providers, same gating on readiness and login, same drawer binding.

Right now MainLayout's BuildRenderTree always emits the MudThemeProvider (with _theme and dark mode on), then the popover, dialog and snackbar providers. Only when _ready is true does it open MudLayout with an app bar, a drawer holding NavMenu, and a MudMainContent that renders Body. The app bar has a menu button calling ToggleDrawer, a title, a spacer and, if AuthConfig.IsEnabled, a sign-out button calling Logout. All of that logic is fine. The trouble is presentation: every type is written as global::MudBlazor.Something or a fully qualified Microsoft.AspNetCore.Components name, every value goes through RuntimeHelpers.TypeCheck and an object cast, and the nested fragments use __builder, __builder2, __builder3, __builder4, which say nothing about what each one builds.

My plan is to rename the parameter to builder, give each nested fragment lambda a name tied to its role (layout, appBar, title, drawer, content), pass values straight to AddComponentParameter, and rely on usings. The file already imports Components, Web and MudBlazor, so adding Microsoft.AspNetCore.Components.Rendering covers RenderTreeBuilder. I keep every sequence number, every AddMarkupContent whitespace string and the existing comments exactly as they are. Changing sequence numbers would alter how the renderer diffs the tree, and that falls outside a readability cleanup. For the same reason I don't break the tree into helper methods. That would be tidier, but it moves sequence numbers out of one linear listing and makes equivalence harder to check.

The event callbacks need care. The menu and sign-out buttons currently wrap ToggleDrawer and Logout in new Action(...). Passing the method groups directly to EventCallback.Factory.Create<MouseEventArgs> should still resolve to the Action overload, since both methods take no arguments and return void, so the Func<Task> overload cannot apply. OpenChanged goes through CreateInferredEventCallback today. I'll replace it with EventCallback.Factory.Create<bool>(this, value => _drawerOpen = value). The lambda's assignment yields a bool, not a Task, so it binds as Action<bool> and the two-way binding still writes the drawer's state back into _drawerOpen.

There is a real trade-off in dropping TypeCheck. AddComponentParameter takes object, so a wrong value type (a string for Elevation, say) would no longer fail at compile time and would only show up when MudBlazor assigns the parameter. I have to confirm each literal matches its parameter: int for Elevation, bool for IsDarkMode and Open, the enums for Color, Edge, Typo and DrawerClipMode, string for Icon and Class. Short names also risk ambiguity. Color, Icons and Edge need to resolve to MudBlazor's types, so I should check that no other imported namespace, such as System.Drawing, brings in a clashing Color. NavMenu is referenced unqualified, which probably works because it lives in DotNetWorkQueue.Dashboard.Ui.Components.Layout alongside this class, but I'll verify that.

The same treatment goes to NavMenu, EmptyLayout and ReconnectModal so the layout folder stays consistent. NavMenu needs usings for Components, Rendering, Routing (for NavLinkMatch) and MudBlazor. EmptyLayout needs only Rendering. ReconnectModal needs Components and Rendering, and its markup strings, including the scoping attributes and element ids its script depends on, must stay byte-for-byte identical.

A render test should pin the behaviour down. While _ready is false, only the four providers appear and Body does not. Once ready, the app bar, drawer with the Connections link, and Body render. The sign-out button appears only when AuthConfig.IsEnabled is true. Clicking the menu button flips the drawer, and a drawer-initiated close updates _drawerOpen so the next click reopens it. Comparing rendered markup before and after the rewrite would also catch any accidental change to the whitespace content.